The alpha miners in the "mining-alpha" and "mining-heuristic" scenes draw wrong Petri nets. A trace with only one event gets an arc from START but never reaches END. The heuristic variant (MiningQuataza2) also loses almost all of its places once more than one candidate pair exists. Both miners should produce a correct alpha net and keep only the maximal place pairs, and a test should guard this.

In both MiningQuataza and MiningQuataza2, the loop that fills the start and end sets uses an if / else-if on the first and last index. A one-event trace takes only the first branch, so its event goes into the start set but never into the end set, and it gets no arc to END. I'm making the two checks independent so the single event lands in both sets. In MiningQuataza2 the YL filter drops pair2 whenever any different pair1 exists, which empties YL as soon as XL has two entries. The correct rule removes pair2 only when some other pair1's A and B each contain all of pair2's members. I'm adding that ContainsAll condition instead of rewriting the whole query. The comments there also need correcting: events are equal by concept:name, so the hash sets hold one event per activity.

The test should use a log where {a}>{b,c} and {b,c}>{d} are maximal and absorb smaller pairs like ({a},{b}). Adding a lone "e" trace checks START>e and e>END. I invoke the private AlphaMining by reflection with traces built in memory. Then I read BasicLayout's private edges field and compare the sorted list of arcs. Sorting with an ordinal comparer keeps the expected string stable.